When a trigger with fewer conditions than the editor currently shows is loaded into it, the extra condition rows stay on screen. Assigning the conditions can then read past the end of the trigger's condition list and fail. Loading a trigger should leave exactly as many condition rows as it has conditions, while the first row always stays, so switching between triggers works reliably.

Right now the setter only grows the list. It calls AddCondition until the count of ConditionItem rows reaches value.Conditions.Count and never goes the other way. It then indexes value.Conditions[id] for every row, so any surplus row from a previously loaded, larger trigger reads out of range. There is a second problem. _syncInProgress is set to true before the assignments, and nothing restores it if one of them throws. That probably leaves the broadcast handler suppressed for good.

I trim rows by calling ConditionItem_RemoveConditionPressed on the last ConditionItem until the count is no more than Math.Max(1, value.Conditions.Count). I reuse the existing removal path rather than pulling controls out of _flowLayout by hand, because that handler presumably also removes the neighbouring AndOrItem and keeps the layout consistent. I still need to check that it really does. The designer's first row has to survive, so a trigger with zero conditions keeps one row. That row receives no value, which is why the assignment loop guards against id going past the end. I also wrap the assignments in try/finally so the flag always resets.

A test should load a three-condition trigger and then a one-condition trigger, and assert there is one row with the right condition. It should also cover the zero-condition case and check that the flag is reset afterwards.